A malformed or wrongly keyed SSO token currently produces inconsistent failures: sometimes the error includes internal exception details, and sometimes it ends in an index or format exception. Any undecryptable or unparseable token should fail with one clear "invalid token, check key" message.

Right now, when closing the cryptoStream fails, the code throws "Check for KEY mismatch. Error: " and appends ex.Message, which passes internal crypto detail to the caller. If decryption succeeds but yields garbage, for example because the key is different but padding happens to pass, the code splits on ':' and reads tmp[0] and tmp[1] with no check. That gives an IndexOutOfRangeException when there is no colon. Convert.ToInt64 then throws a FormatException when the first field is not numeric. None of these tells the user the token is bad.

I'll drop the exception variable and throw a fixed "The SSO token is invalid. Check for KEY mismatch." message. After the split, I'll require at least two parts and an Int64.TryParse of tmp[0] to succeed, and throw the same message otherwise. The parsed value then goes straight to isValidTimeStamp, so the Convert call is no longer needed. Tests should cover a token with no colon, a non-numeric timestamp, and a wrong key, and check that each gives the same message. The expired-credentials path should stay unchanged.